When the SIM gateway configuration is read back from the device, the country and the transparency setting are lost. The reader skips byte 0 and byte 4 of the 16-byte base block that the writer sends. After a write and read, a SIM configuration should come back with every base parameter intact, and the round-trip test should cover those two values.

The SIM reader walks the base block with an index j that starts at 1. Byte 0 is never read. It then reads the speech flag, group and video mode, takes the system straight from _test[14], and bumps j past byte 4 without reading it. So Country and Transparent keep whatever defaults the object had. The writer, WriteConfigurationToSIM, probably puts both into those positions. The fix in the reader is to start j at 0, read Country first, and read Transparent at byte 4 in place of the bare skip. That keeps the address flag at byte 5 and the addresses at 6 to 9 where they were.

In this test file the round-trip test sets only Speach2, Group, VideoMode, System and the addresses. Among the base parameters, AssertSimConfig compares only those, which is why the loss went unnoticed. I'll set Country to 49 and Transparent to 1 in the setup, since nonzero values can't pass by matching a default. Then I'll add both to the compared arrays, Country first and Transparent after VideoMode, as they sit in the block. A test that still ignored these two fields would pass even with bytes 0 and 4 being dropped.